If a run ends within the first two seconds after starting from the main menu, the pause button still pops up on the end screen. Pausing within those same two seconds leaves the back key unable to resume. Both should behave as they do later in a run.

Today the End and MainMenu branch of GameStateChangedHandler hides pauseButton but leaves the delayed show running. The start-from-menu path keeps the button hidden for 2 seconds through a ShowAfter coroutine. If the run ends inside that window, the coroutine still fires and turns the button back on over the end screen. The Paused branch already stops coroutines, but the delayed show probably also keeps GameController.Instance.ignoreBackButton set until it finishes. Cutting it short leaves that flag stuck, so escape no longer resumes.

My fix is to call StopAllCoroutines in the End/MainMenu branch as well, and to clear ignoreBackButton in the Paused branch. That is simpler than tracking the specific coroutine handle, and matches what the Paused branch already does. I still need to check that nothing else on this component relies on a running coroutine. Tests should cover two cases: start then die, wait 3, and the button is not tappable; and focus off/on early in a run, then the escape key returns the game to Playing.